The Classic project still targets Xamarin.Forms, which is being retired. Port it to .NET MAUI so the game pages and controls compile against MAUI and behave as before. The time-mode picker in the game-start dialog must keep its button order and its selection lookup.

The time-mode layout in the game-start dialog imports Xamarin.Forms. It builds one child per entry of DisplayedTimeModeValues, which excludes NO_CHRONO, plus a custom button. GetButtonFromTimeSettings returns Children[i] directly, and that works because Xamarin's Children is a list of View. Under MAUI, Layout.Children holds IView, so returning it where a View is expected no longer compiles. I cast to View. That is safe because every child here is a view we created ourselves.

The MAUI base layout apparently now needs each subclass to report its expected child count through a ChildrenNumber override. The penalty-point layouts report 1. Here the count is DisplayedTimeModeValues.Length + 1, the extra one being the custom button. I'd rather derive it from that array than hardcode it, so the count can't drift if the enum changes. The base class's use of ChildrenNumber still needs a look. A test should check that the child count matches ChildrenNumber, and that a settings value maps to the button at the matching index.